The spreadsheet forms and commands live under the DevExpress.SyvoRia namespace and call SyvoRiaLocalizer and SyvoRiaStringId. Everything else in the product expects the DevExpress.XtraSpreadsheet namespaces and the XtraSpreadsheetLocalizer/XtraSpreadsheetStringId localization types. The conditional-formatting Format Cells view model and its sibling forms and commands should sit in DevExpress.XtraSpreadsheet.Forms and DevExpress.XtraSpreadsheet.Commands and resolve their model and localization types from there. That way they line up with the rest of the spreadsheet code and callers find them under the expected names. Behaviour must stay the same.

ConditionalFormattingFormatCellsViewModel is declared in DevExpress.SyvoRia.Forms and imports DevExpress.SyvoRia.Localization. Its members name model types by full path. Format casts SourceFormat to DevExpress.SyvoRia.Model.MergedDifferentialFormat. RangeType returns DevExpress.SyvoRia.Model.SelectedRangeTypeForBorderPreview.Cell. FillType is typed as a nullable DevExpress.SyvoRia.Model.ModelFillType. FontDescription reads its text through SyvoRiaLocalizer with SyvoRiaStringId.ConditionFormattingFormatCellsForm_FontDescription. The sibling files use the same prefix. These include FormatCellsModel, the select-ranges and accounting-format commands, and the pivot calculated field/item view models. Since the spreadsheet code is meant to live under XtraSpreadsheet, the whole group needs renaming together.

I'm doing this as a plain rename: the namespace declaration, the using directives, every fully qualified name, and the localizer and string-id type names all change. I considered leaving a SyvoRia alias or a using shim in place. I decided against it because it would keep the odd name around and make overload and override resolution harder to read. The overrides of RangeType, FillType and the StringId properties have to match their base declarations exactly. The base classes, FormatCellsViewModelBase among them, therefore probably need to move in the same pass, and so do the enum and localizer definitions themselves. I still need to check that XtraSpreadsheetStringId contains every member referenced here under the same name, such as ConditionFormattingFormatCellsForm_FontDescription and MenuCmd_None. Only the type prefix changes, and no logic should change.

Edge cases are mostly about leftovers: aliases like E = ...SyvoRiaLocalizer, the Commands alias over IEnumerable of SpreadsheetCommand, and any remaining string references to the old namespace, for example in reflection or resource lookups. A test should build the project and confirm that FontDescription and the other localized strings still resolve to non-empty text. It should also check that the view model's InitialTabPage and RangeType values are unchanged.